Loading saved stage progress fails when the saved list holds fewer entries than the current stage lists, for example a save made before new stages were added. Today the load loops index past the end of the split arrays and throw, so the player's progress cannot be restored. When a saved list is shorter, the missing stages should load with sensible defaults: not cleared, with a field count of 1. Stages that are present should load exactly as before, including the existing rule that empty entries count as 0.

Each of the four load loops iterates over the count of a live list, either STAGE_LIST_GL or STAGE_LIST_R_GL, and indexes directly into the array split from the save (stagedata_load1, stagedata_load1_2, stagedata_loadR1, stagedata_loadR1_2). The comment on the first loop even states the assumption that the saved list holds at least STAGE_LIST_GL.Count entries. When a save has fewer entries, which probably happens whenever stages are added after the save was written, stagedata_load1[i] goes out of range and the load throws.

I want a bounds check at the top of each iteration. When the array's Length is less than or equal to i, I assign the default and continue. For S_CLEAR_FLG the default is 0, which matches how an empty entry is already treated. For FIELD_CNT I use 1, not 0, because a stage with no saved record should start as a fresh stage, and a count of 1 seems to be the starting value. I still want to check that against how FIELD_CNT is initialised elsewhere. I prefer this over padding the arrays up front because it keeps each loop self-contained and leaves the existing empty-string and int.Parse logic untouched. The old comment about the length assumption no longer holds, so I drop it.

A longer saved list is unaffected, since the loops still stop at the live list's count. Non-integer entries still throw, as before. Tests should cover a shorter list for each of the four arrays, checking that present entries parse, missing stages get 0 or 1, and a trailing empty entry still reads as 0.